Calculating an MRP run (Compras › MRP) does not produce the purchase suggestions it should. For example, a planned production of a formula that consumes two raw materials that have no stock should give a consumption movement and a matching purchase suggestion for each material. Instead, the calculation probably stops with a runtime error as soon as it reads a value out of a data row. The same kind of read breaks other screens as well, such as a timer import, pig slaughter weighing and traceability labelling. Everything that already worked must keep its current conversion rules for empty and null values.

Throughout this MRP movement class, values come out of DataRows and field arrays and are converted by calling A_Decimal_O, A_Integer_O or A_Boolean_O directly on the item. Examples are dr("MRP_DiasConsumoStockSeg").A_Decimal_O, dr("CH_RECEPCION").A_Boolean_O, dr(0).A_Decimal_O and campos(0).A_Integer_O. Each indexer returns Object. An extension method whose receiver is typed Object is not picked up by member-access syntax in VB. With Option Strict Off, which the project probably uses, the call then compiles as a late-bound member lookup. At runtime that lookup searches the boxed Decimal, Integer or DBNull for a real member named A_Decimal_O, finds none, and throws. That is probably why the calculation dies before any suggestion is written.

These reads sit on the main path. One reads the first-day safety days and STOCK_MIN. Another applies MRP_PorcRoturas to IN consumptions. The suggestion pass reads CH_RECEPCION, C_CANTIDAD_PEDIDO_MIN, C_CANTIDAD_LOTE and the seven MRP_Rec_* weekday flags. The tipoPrecio conversion reads campos(0), and the helper that returns dr(0) reads it too. So any real MRP calculation reaches at least one of them.

The fix I want keeps the same conversion functions and calls them as ordinary shared module methods: Extensiones.A_Decimal_O(dr("STOCK_MIN")) and the like. That binds at compile time, so nothing goes through late binding. I could instead switch to the _DB.A_Decimal helper that CantidadFalta and CantidadComprar already use, or to CDec/CBool. I don't want to, because those may treat DBNull, empty strings or nulls differently from the _O variants. Columns such as MRP_PorcRoturas, C_CANTIDAD_LOTE or the MRP_Rec_* flags are likely null on many articles. Today's intended meaning is "null counts as zero or false", so a null lot size must still skip the rounding step (lote <> 0) and a null breakage percentage must still skip the adjustment. Calling the very same function keeps every result identical and only changes how the call is bound.

The same pattern appears elsewhere and gets the same treatment. FTemporizador reads PESO_BRUTO, LOTE, NUM_BULTOS, PESO_NETO and PESO_REAL, and the /100 scaling stays as is. XF_MRP reads the Id in VFila.Item(0) in several click handlers. FMatanzaPorcinoPesaje adds up NumeroAnimales. The traceability code reads the PZ_OMITIR_ETI flag from cf(2). I should also search the project for any remaining ".A_*_O" calls on Object-typed expressions. Calls on a value already typed as a concrete type are fine and can stay.

Edge cases to keep in mind: a DBNull in STOCK_MIN or in the safety days on the first row; a zero or null lot with the rounding skipped; suggestions only when stockF > 0 and CH_RECEPCION is set; and the receiving date moved back by dimeDias using the weekday flags. None of that logic changes. It just becomes reachable again.

A test should drive the real screen. It sets up a formula CHF with 90 of MRA1 and 12.45 of MRA2 making 100 of MRPT, all with CH_RECEPCION = 1. It plans a production of 200 kg in December 2026 and adds a customer order for MRPT, then opens XF_MRP, focuses the header and calculates. It should pin the exact movements for the raw materials: MRA1 consumption -180 and suggestion 180, and MRA2 consumption -24.9 and suggestion 24.9, ordered by article and movement. Any dialogs shown go into the failure message so that a runtime error is visible there. The test can then check that the Sugerencias tab lists them.